The tab classes that parse the SQL dump tables do not share one base. Some derive from TabPage, others from a base with an unclear name, and the column-declaration and reset methods are also named unclearly or inconsistently. Readers cannot tell which base a tab belongs to or what a column call means. All dump tabs should share one clearly named base, and parsing should behave exactly as it does today.

BookSeriesTab derives from TabPage, which it imports from a namespace with an unclear name. Its constructor declares five integer columns through AddIntColumn on GetParseState(), and it overrides InitializeData to reset the per-book lists and BookCounts. SeriesListTab, AuthorBooksTab and AuthorListTab are built the same way. BookCatalog2 and BookListTab use another unclearly named base whose column builders, Y2stRZ4huL and j4btc2PbO7, take the same name, width and flag arguments. That probably makes them the same two builders under different names. I plan to move every dump tab onto one base, SqlDumpTab, in the Tabs namespace. Its builders are AddDescending, which replaces the integer builder, and AddAscending, which replaces the string builder. The reset hook becomes OnReset. I am renaming everything together rather than keeping aliases, so only one vocabulary survives.

ProcessRecord reads columns by position. BookEntry takes indexes 0, 1, 2 and 4, and HideX at index 4 becomes Rank. So the column order, widths and flags have to stay exactly as they are. Every override of InitializeData must be renamed at the same time, or it will no longer match the base. The other subclasses still need a look. OnReset still does not create SeriesById, so callers must assign it first. A test should parse a sample dump before and after the rename and check that the BookEntry fields, the grouping by book id and BookCounts come out the same. It should also check that a second parse starts from empty lists.